The part-selection list code is hard to read. Every null check on a Unity object is written as an explicit cast to UnityEngine.Object followed by a bool cast. Every write to the object name goes through a cast of `this` to UnityEngine.Object, and every enable of the tutorial reporter goes through a cast to Behaviour. This noise hides the logic that matters: the affordability-based name prefix used for sorting, and which part keys enable which reporter index. I want these displayers written in ordinary Unity C# style. Runtime behaviour must stay exactly the same.

In NewSelectablePartDisplayer, the checks on myIcon and myTurtReporter are written as `(bool)((UnityEngine.Object)x)`. Renaming the GameObject goes through `((UnityEngine.Object)this).name`, and enabling the reporter goes through `((Behaviour)this.myTurtReporter).enabled`. These casts add nothing. MonoBehaviour inherits from UnityEngine.Object, so the implicit bool conversion already applies when the field is used directly. The `name` and `enabled` members are inherited as well, so they can be reached without casts. The only concern is that the casts do not change which check runs. If I remove the UnityEngine.Object cast, `!this.myIcon` and `this.myTurtReporter && ...` still bind to Unity's overloaded conversion. That conversion treats a destroyed object as false. A plain reference null comparison such as `is null` would not do that, which is why I keep the truthiness form rather than rewriting it as `is null`.

Behaviour has to stay the same in all the places that matter. In the lazy icon creation, GenricIcon.IntiAnIcon runs only when myIcon is missing or destroyed, and the icon is then reused. The name prefix stays "0" when UnityAssemblyManager.singleTon.ipLeft >= myIP and "1" otherwise, so the sort order is unchanged. The three key checks (AV-M3LT, JSt305-5, ZJ10mmq-3) stay independent `if` statements, each with its own index. In the coroutine, the reporter check still requires myRarity >= 3. It sets "BlackMarket_OneUp2", yields one frame, then enables the reporter. I am not touching the order of evaluation, the conditions, or the strings. The RuntimeServices.op_Addition calls could become plain string concatenation, but I leave them alone so this change stays purely about the casts.

The older SelectablePartDisplayer has the same cast patterns around its name prefix and its Chassic_T2 / Turret_TB_Cannon_T1 reporter branches, so I clean that one up the same way to keep the two lists consistent. There, the `myEquip != null` guards and the if/else nesting stay exactly as they are. Elsewhere in the project there are probably similar casts I could fix, but they still need a look, and I keep this change limited to these two displayers.

Since nothing should change at runtime, the useful tests are behavioural. With ipLeft equal to myIP the name starts with "0", and with ipLeft below it the name starts with "1". Each listed key sets the expected myIndex and enables the reporter. A destroyed or unassigned reporter is skipped without an exception. A destroyed icon is recreated rather than dereferenced.